The popup menu and command cell types go by the unclear names JNSCT and JNSCL in the accessibility class and across the command bar code. Maintainers want them called by readable names so the menu and accessibility code can be followed and maintained.

PopupMenuAccessibleObject stores its menu as a JNSCT field and takes one in its constructor. When a child index is inside the item count, it casts _Menu.byn.a(index) to JNSCL to get that item's AccessibleObject. Any other index returns the menu's own object. Neither name says what it is. Some other files already hide JNSCL behind using aliases such as CommandItem, UIElement or IUIElement, and JNSCT behind UIRebarMenu. That gives the same types different names in different places. I am renaming the types themselves, JNSCT to PopupMenuControl and JNSCL to CommandItem, rather than adding more aliases, so every file uses one name.

In this file only the field, the constructor parameter and the cast change; the logic stays the same. The same update has to reach every other use: fields, casts, constructor calls such as new PopupMenuControl(...), the IPopupMenuOwner.ChildMenu type, and doc comments. Alias lines must point at the new names. The CommandItem alias has to go where it would now clash with the real type. A clean build is the main check. A test should confirm that an in-range child index still returns the item's accessible object and an out-of-range index returns the menu's own.